Sending the connect or disconnect property to the headphone's activated interface does not end the way it should. After the property is sent, the activation always goes on to the result check, whatever HRESULT came back. The steps that log a failure code, log a failure exception and finish the activation also sit in the wrong slots of the step table. As a result, a successful send and a failed send are not told apart cleanly. A successful send should finish the activation normally, and only a failed one should take the error-logging path.

The activation is a state machine driven by a table of function pointers. Slots 0 and 1 are the entries, 2 through 16 are activation steps and 17 is the id initialiser. SendProperty is step 8. It calls IKsControl::KsProperty with the property record, stores the returned-bytes count in reserved, releases the interface, clears nativeInterface and then unconditionally sets state to 9. Step 9 is CheckResultError. Today slot 10 holds EndWithError, 11 holds LogFailureException and 12 holds LogFailureCode. That layout contradicts the header comment, where 12 is meant to be the point where no device was found. Step 4, ActivateInterface, already branches on its HRESULT, going to its failure handling at 5 through 7 or onward. Step 8 does not branch, so the success path always runs through the failure checks.

The fix has two parts. First, step 8 needs to branch on hresult the same way step 4 does: a nonzero HRESULT goes to 9, and zero goes straight to 12. I'll write this with the arithmetic form the other steps probably use, ((hresult != 0) ? 0 : 1) * 3 + 9, which gives 9 for failure and 12 for success. Second, the table has to match that. EndWithError moves into slot 12 as the common end, and LogFailureCode moves into slot 10 next to LogFailureException at 11. Then 9 through 11 are the failure handling for the send and 12 is the end, mirroring 5 through 7 and the no-device exit. The header comment and the SendProperty summary need updating to say this.

An alternative would be to leave SendProperty going to 9 and have CheckResultError route success onward. But nothing else jumps to 9, so the check is only useful for the failure case. Branching at the source keeps step 8 shaped like step 4 and avoids a step that only exists to forward success.

I still need to look at CheckResultError's transitions. It probably jumps to 10 or 11 depending on whether a code or an exception is available, and the swap has to agree with those targets. I also need to check that whatever previously jumped to 12 for the no-device case expects the end step there, and that EndWithError leads into the finally steps at 13 through 15 and then to a return. Otherwise a successful send would land on the wrong return. Release still happens before the branch, so the interface is freed on both paths. The change leaves slots 13 through 17 in place.

Tests should cover both connect (category 0) and disconnect (category 1). When KsProperty returns 0, the activation should skip the failure logging, still dispose the enumerator and return success. When it returns a nonzero HRESULT, it should pass through step 9, log the code and return failure. A test should also confirm that the no-device path still ends at 12 and disposes the enumerator.